When a shared document still needs a DLP scan but a scan for it is already running, sharing currently skips it: it is not held back as a deferred share, and no pending share is saved for it. Such documents should be deferred like any other unscanned document, so that they are not opened before the check finishes and the share is not lost.

Right now the deferred candidates are filtered on both `NeedScan` and `ShouldEnqueue`. When a file needs scanning but `ShouldEnqueue` is false, probably because a scan is already queued or in progress, the document never becomes a deferred candidate. It gets no `Enqueue` call, no `SavePendingShare`, and it doesn't count toward `Deferred` in the result. Going by the comment, shares of files under check are supposed to be held until the scan ends, so this case either loses the share or handles it incorrectly, depending on how the non-blocking partition treats it. That path still needs a look.

My fix is to select candidates on `NeedScan` alone and carry `ShouldEnqueue` in the tuple. In the loop, candidates with `ShouldEnqueue` false only save the pending share and skip `Enqueue`, so I don't start a second scan. I prefer this to simply dropping the condition, because dropping it would enqueue duplicate scans. I also need to check that the partition into non-blocking versus deferred uses the same predicate, so a document can't land in both groups. A test should cover a document with a running scan: no new enqueue, a pending share saved, and `Deferred` true.